Whether high frequencies are available is decided by asking the alternative high-frequency headset for calibrated frequencies above 8000 Hz. That query uses a signal type taken from the first input channel without regard to ear side. When the signal type depends on the ear, the audiometer may be asked about the wrong calibration, and high frequencies are wrongly offered or withheld. The check should use the signal type for the ear actually being tested.

Today the check sets highFrequencyAvailebel only if GetAlternativeHighFrequencyHeadset() returns something other than OutputTransducer.Unknown and audiometer.GetCalibratedFrequencies, called for that headset with inputChannel1.GetAsSignalType() and FilterType.Undefined, returns any frequency above 8000. The parameterless GetAsSignalType has no ear context, so it probably yields a generic signal type. If calibration is stored per ear-specific signal type, the call can miss calibrated HF points or report the wrong ones. That decides whether zw records the alternative headset as the HF source, and through that whether 12500 Hz drops out of the HF frequency set. I plan to pass the ear side from leftOutput.GetEarSide() into an ear-aware GetAsSignalType overload rather than special-casing the signal type inside this branch, so the mapping stays in one shared place.

That overload probably lives in AUDLogic.FeatureStrategies, and GetEarSide probably comes from ZenveNo.Logic.Tools, so this file needs both usings. Another file in the logic layer also takes the FeatureStrategies using, and its GetAsSignalType calls still need a check for the same problem. I should also confirm that leftOutput is always set when this branch runs, and decide what an unknown ear side should map to. A test should set up calibration for the HF headset only under the ear-specific signal type and assert that highFrequencyAvailebel becomes true. A second test should assert it stays false when only lower frequencies are calibrated.